The DataGridViewFilter test sets the source view's own row filter to an OR of two conditions. Its assertions then tie it to how that filter combines with accepted criteria, such as grouping and operator precedence, rather than only to the filter being kept. The test should check that the source filter survives a refresh without depending on an OR expression.

The test fills a table with Ad, News and Show rows and sets DefaultView.RowFilter to "Kind = 'Ad' OR Kind = 'News'". It checks that RefreshFilter, called before any criteria are accepted, leaves that string in place. Then it switches modes and reads the private filterTable. Once criteria are added, the later checks probably see the source filter joined with the grid's own conditions. With a bare OR, the result depends on whether the source part is wrapped in parentheses, which is not what this test is about. The Show-only exclusion keeps the same visible rows as Ad-or-News for this data.

Changing the test input to "Kind <> 'Show'" keeps the same rows and removes the OR. I also need to update the assertion that expects the untouched filter to the new string. Any later expectation that includes the source filter in a combined expression still needs a look, so that it matches the new text. The test should still pin down that a refresh with no criteria does not clear or rewrite the source's filter.